When a tracking model or tracking sequence has no name, or is renamed to an empty string, it should get the first default name ("Model N" / "Sequence N") that no other model or sequence in the scan already uses. The chosen name should stick to the object. This keeps names in lists and exports unique and predictable.

I need a default name for an unnamed model or sequence that cannot collide with names already in the scan. Basing it on the item's position breaks when a sibling has that name already. For example, a scan may hold "Sequence 2" at index 0 and an unnamed sequence at index 1. Instead I want the lowest N for which "Sequence N" (or "Model N") is not used by any other item. I also want that name written into the object, so `GetName()` returns it afterwards. Otherwise it could change the next time something else is added. `TrackingUtilities.GetTrackingModelName`, `GetTrackingSequenceName` and `RenameTrackingSequence` with an empty name should all go through this same lookup. How the current code builds these names still needs a look.

The subtle edge case is renaming an item that already holds a default name. "Sequence 2" renamed to "" must not treat its own name as taken and jump to "Sequence 3". The search has to skip the item itself. The test should cover a few things: an unnamed model next to "Model 1" getting "Model 2", both through the utility and on the object; an unnamed sequence next to "Sequence 2" getting "Sequence 1"; and then renaming the "Sequence 2" item to empty, which should keep "Sequence 2".